The rename-account screen has no way to save a new nickname through the account API handler. There is also no simple way for it to load the bank accounts. Users need to rename an account and see whether the back end accepted the name. A failed call should come back as a failure result rather than crash the screen.

Today the handler only offers GetBankAccountsAsync, which needs a cancellation token and an error notification manager. The interface is gaining GetBankAccounts(bool refresh) and UpdateNickname, so I implement both here. GetBankAccounts simply delegates with CancellationToken.None and no notification manager. Whether the refresh flag should force a fresh read still needs a look. UpdateNickname calls _udbAccountService.UpdateNickname with the request's Nickname and AccountNumber, passing null for the other arguments except the cancellation token, which is CancellationToken.None. AccountType from the request is not used.

The service answers with a string. I map it to StatusType.Success only when bool.TryParse succeeds and yields true, and to Failure in every other case, including an unparseable answer. Exceptions are caught, recorded through RecordExceptionTrace, and turned into a Failure with the exception's message. A refusal without an exception carries no message.

Tests should pin that "true" maps to Success, while "false" or garbage maps to Failure. They should also check that a thrown call yields Failure with the message. Separately, the view-model test checks that a nickname with special characters never reaches the handler.